The StartPos setup in the character movement script is confusing to read. It copies startPos into a local only to read it, and names the vertical offset "xstart" even though it holds and decrements a y value. Clean it up so the spawning logic reads correctly, with no change in behaviour.

Right now StartPos copies startPos into a local Vector3 called startposisi, then seeds a float named xstart from startposisi.y. In the loop over Manager.Live, each instantiated character goes at (startposisi.x, xstart, 0), and xstart drops by 1.5f per iteration, stacking the characters downward. The behaviour is fine. The trouble is that the name says x while the value is a y coordinate, which invites someone to "fix" it the wrong way. The copy of startPos adds nothing, because it is only read and a Vector3 is a value type anyway.

I'll read startPos directly and rename the counter to ystart. The spawn positions should come out identical. That means the same x, a y starting at startPos.y, and steps of 1.5f, so a check that spawned positions match before and after is enough. charGame is still sized 5 and indexed by Manager.Live. That mismatch is outside this cleanup and probably deserves a separate look.